The editor view part doesn't build. Its ActiveTerm getter reads the active term from a TermViewer that the part never declares or exposes. The part should own its term viewer, set it up during initialisation, and let other code reach it.

Right now ActiveTerm returns TermViewer.ActiveTerm, but as far as I can tell this class declares no TermViewer member, so the getter has nothing to resolve against. The viewer type is EditorTermViewer, which lives in the Editor.ViewPartComponents namespace, so the file also needs that using. The same build effort touches other files: MultiTermServices is now brought in with using static, TermUtilities comes from Studio.Common.Utilities, and LockEntry takes an out parameter. This class only needs its own member.

I'll make TermViewer a public property with a private setter. Other code can read the viewer, but only the part can set it. Construction goes in a small private static factory, so the default viewer is built in one place and uses no instance state. The initialisation code still has to call that factory and assign the result, and I need to check it does. Until then TermViewer is null and ActiveTerm would throw. A test should check that an initialised part has a non-null TermViewer and that ActiveTerm matches the viewer's active term.